The share-screenshot test only checks that the single bottom-right pixel of the saved picture is white. A white area of the wrong size would still pass. The test should fix the exact extent of the white corner area, so that a shrunken or overgrown area fails it.

Today the test loads the saved PNG, checks that it is 500 wide, and asserts that the pixel at (width - 1, 0) is white. Unity's GetPixel counts rows from the bottom, so that pixel is the bottom-right corner. One pixel says nothing about how far the white area reaches. It could be one pixel wide or cover the whole bottom row, and the assertion would pass either way. The white area is probably a mark stamped into the corner of the shared picture, but that still needs a look.

I want to pin both edges. I check that the far inner corner, (width - 124, 30), is white. I check that the pixel one column further left at row 0 is not white, and that the pixel one row higher at the last column is not white. Together these fix a region 124 columns wide and 31 rows tall, and they catch an overrun in either direction. The inner-corner check assumes the region is a solid rectangle. The red centre check and the share-menu steps stay as they are.